The calls that gather every scene object with FindObjectsOfType<GameObject>() follow the generic call with a redundant cast to GameObject[]. The cast is noise and is likely to draw analyzer warnings. The code should say the same thing without it, and behave exactly as before.

In Awake, and again inside the branch where startingConnection is false, the code calls the generic FindObjectsOfType<GameObject>() and then applies "as GameObject[]". The generic overload already returns an array of the type argument, so the "as" cast always yields the same reference and can never produce null. It adds nothing, and it hints that the non-generic overload (which returns Object[]) was once used here. I'm dropping the cast rather than switching to the non-generic call with a cast, because the generic form is already typed and clearer. Behaviour stays the same: the same array reaches the foreach in Awake, and the same local is set before StartCoroutine(LoadSnapShotScene()).

In the second spot the local "objects" looks unused before the coroutine starts. That needs a closer look, but removing it would be a separate change, so I'm leaving it. No new test is needed beyond making sure the project compiles and the scene still finds its cameras in Awake.